The suggestion model cannot hold the rows that the SQL-bridge suggestion send reads. Those rows name the employee number Employee and the desktop key AUTOKEY, and they carry a category, a department and several status flags. These values are dropped when the rows are read. They should bind to the model, while JSON written from it keeps the existing field names and gains no duplicates.

Today the model keeps the employee number in NUM and the desktop key in Suggestions_ID. It has no slot for a category, a department or the upload and status flags. The bridge rows come back through JsonConvert into List<T>, so a column called Employee or AUTOKEY, or SuggestionCategory, which the send code now reads, finds no property and is silently lost. I don't want to rename NUM or Suggestions_ID, because other code and the JSON the model produces probably rely on those names. Instead I'll add Employee and AUTOKEY as pass-through properties over NUM and Suggestions_ID, so either name fills the same field. I'll pair each with a ShouldSerialize method that returns false, which Newtonsoft honours, so output carries only NUM and Suggestions_ID. Otherwise the value would appear twice.

If a row carries both NUM and Employee, the one read last wins. That needs a look wherever rows might have both. The new flags, isUploading, NoAction, NewSubmission and ImportantUpdateFromTheOtherSide, are nullable bools, so a missing column stays null instead of becoming false. Tests should check three things. Deserialising a row with Employee and AUTOKEY sets NUM and Suggestions_ID. Serialising omits Employee and AUTOKEY. SuggestionCategory and the flags round-trip.